The tool settings panels send parameter changes to their steps using bare numeric codes such as 4, 6, 8, 9 and 10, and they detect Enter by comparing against the character 13. A reader cannot tell which parameter a given number means without looking it up elsewhere. If the numbering on the step side ever changes, the panels will quietly send the wrong parameter. The request is to have every such call name the parameter or event it means, and to treat the Enter key the same way. The aim is for panels and steps to stay in step, with no change in behaviour.

In this panel every handler builds a VisionToolLibrary5.ParamEventArgs from a literal code. The inverted quality slider, colorSlider1, sends 6 with 1000 minus the slider value. colorSlider5 sends 8 and colorSlider4 sends 9, each with its raw value. Both name paths on textBox1 send 4: the guarded change handler and the key-press handler, which sends only on (char)13. The delete button, skinButton1, sends 10 with a null payload. These numbers match meanings on the step side only by convention. Nothing in the code ties 6 to the minimum quality or 10 to a delete request, so a reordering there would break the panel without any error.

The fix is to take each code from the named value the step already uses. The parameters become the matching AVAILABLE_PARAM members, cast to int because the ParamEventArgs constructor takes an int: QUALMIN, MINCOUNT, MAXCOUNT and STRING_TOOL_NAME. Delete is a different case. It is an event rather than a tool parameter, so it should come from VisionToolLibrary5.eventType.DELETE_TOOL_CALLED and not from the panel's own parameter set. I could declare local constants in each panel, but that would only move the duplication. Referencing the library's enums means one definition serves both the sender and the receiver. For Enter, Convert.ToChar(Keys.Return) states the intent where 13 does not, and it gives the same character, so key handling does not change.

The values must stay identical, and I need to check that before relying on it. Each enum member I use has to equal the literal it replaces: QUALMIN 6, MINCOUNT 8, MAXCOUNT 9, STRING_TOOL_NAME 4, DELETE_TOOL_CALLED 10. The 1000 inversion for colorSlider1 stays as it is, and the delete payload stays null. The same cleanup belongs in the other panels. The grid editor's Enter check needs it. The PreRunMode comparison with 1 should use the run-mode enum. The gate parameter builder's name entry should take its code from the logical tools' action enum, and its delete button from DELETE_TOOL_CALLED. The remaining panels probably need the same look.

A test should drive each handler and record the ParamEventArgs code and payload it produces. The codes should equal the former literals. For example, slider 1 at 150 should still send 850, and delete should still send its code with null. Pressing Enter in the name box should send the name, other keys should not send it, and the change handler should send nothing while _updatingParams is set.